The protocol parsers disagree on the names of the stream and protocol control values. Some use StreamControl.BAD_STREAM_ORDER, ACCEPTED and PROT_COMPLETED. Others use EnlargeMaxProtSize, StandardStreamReceiving and ProtocolControl.ItemCompleted or RECEIVED_OK. None of these match the shared enums, so code does not build and intent is unclear. Every parser should use one consistent set of names that describes where a frame is in its lifecycle.

This sequence protocol's OnByteReceived passes each byte only to the current item. When that item returns ProtocolControl.Next, it advances iCurrentItem, wraps to 0 after the last item, and returns StreamControl.Complete for every finished item. If the parser is disabled it returns None. If iCurrentItem is past the first item it returns Acquire, otherwise None. The channel loop locks onto the first protocol in collection order that answers Acquire, and it treats Complete as the end of a message. Meanwhile the other parsers use names that do not exist in the enums.

I am settling on one vocabulary in the shared enums. StreamControl becomes NoAction, FrameStart, Release, Abort and FrameOk. ProtocolControl's Next becomes Finished. I am keeping the old meanings rather than adding alias values, so every parser and the channel's switch move to the same names. The behaviour here stays as it is, including FrameOk being returned for every finished item, and I update the comments to match. The other parsers and the channel code have to switch at the same time, and any code I have not checked still needs a look. A test should drive three items and check that the order is 0, 1, 2, 0, that FrameStart is returned while mid-sequence, and that NoAction is returned when disabled.